The item field factory, CreateItemFields, reads misleadingly. The dictionary it builds and returns is named as if it were temporary, while the narrowed dictionary built when only some fields are requested takes the plain, primary-sounding name. Anyone maintaining or copying this pattern has to trace the reassignment to see which collection is actually returned. I want the local names to say what each collection is: the full set of built fields, and the subset the caller selected. The method's behaviour, signature and return value must stay exactly the same.

Today CreateItemFields builds a dictionary called TempFields. It always adds ID_ITEM_ARMARIA as a LongField. It then adds ID_MAT_BEL, ITEM_SAIDA, ITEM_QTDE and ITEM_REF when AllFields is true or the name is in FieldNames. When AllFields is false, it creates a second dictionary called Fields, copies each requested name across from TempFields in FieldNames order, assigns that back to TempFields, and returns TempFields. So the "temp" dictionary is really the one returned, and "Fields" is only a short-lived subset. That naming is inverted, and it makes the reassignment confusing to read.

The fix I want is purely a rename of locals. The main collection becomes Fields, and the filtered copy becomes SelectedFields, which is then assigned to Fields before the single return. I could restructure it instead. I could filter with a LINQ projection, or skip the second dictionary by adding entries only in FieldNames order. Either would change construction order or lookup behaviour in subtle ways, and this method's pattern probably repeats across other data providers. So I'm keeping the shape identical and touching only names. These are locals, so no callers or other files need to change.

A test should pin down that the output is unchanged. With AllFields true, all five keys come back. With AllFields false and a subset of names, exactly those keys come back, in the order given, each mapped to the same field instance type as before. ID_ITEM_ARMARIA appears in the filtered result only when it is named, even though it is always built internally. Comparing results from before and after the rename for the same inputs is enough to confirm nothing shifted.